The Helsing combo skill misbehaves in two ways. First, the arc check that limits targets to a cone in front of the hero depends on how far away each target is. Targets at different distances can be wrongly included or excluded even at the same angle. Second, the extra projectiles fired at each configured hit point of the cycle are meant to come out one after another, about 0.05s apart. Instead, some of them are skipped or bunched into a single frame. Targeting should depend only on angle, and every projectile in a burst should spawn, spaced in time.

In both target-gathering loops, `arcFilter` compares `Vector3D.Dot(_owner.Direction, target.WorldPosition - _owner.WorldPosition)` against `_stats.CosArc`. The second operand is a raw offset, not a unit vector, so the dot product grows with distance. The result is not a cosine and should not be compared with `CosArc`. Distant targets slip into a narrow arc, and close ones can fall out of a wide one. The fix is to call `.Unit()` on the offset in both places. I also need to check how `Unit()` behaves on a zero vector, since a target exactly on the owner's position would produce one.

The projectile burst has the deeper problem. When `_extraCycleLenght` passes the next threshold in `_extra.Hits`, the code advances `_nextProjectileHitIndex` and runs a `for` loop over `_extra.ProjectileAmount` in the same frame. Each pass adds the same `deltaTime` to `_timeToSpawn` and, from the second projectile on, requires more than 0.05s of built-up time. Within one frame that time only grows by repeated copies of one frame's delta. So depending on frame rate, spawns either all happen together or get skipped, and a skipped index is never retried.

Instead of looping inside one frame, I'll keep the burst state across frames in a new field, `_nextSpawnIndex`. Reaching a hit threshold sets it to 0 and clears `_timeToSpawn`. Each frame, while the index is below `ProjectileAmount`, time accumulates once, and when the check passes, `SpawnObject(_nextSpawnIndex)` runs and the index advances. I initialize the field to `int.MaxValue` so nothing spawns before the first hit. The first projectile keeps `hWait` at 0 and later ones wait 0.05s, as before. One edge case: if a new hit threshold arrives while a burst is still pending, the index resets and the unspawned rest of the old burst is dropped. `Setup`, or wherever the cycle restarts, probably also needs to reset this field, and that still needs a look.

Tests should check that the arc filter gives the same answer for targets on the same bearing at distances below and above one unit. They should also check that a burst produces exactly `ProjectileAmount` spawns with indices in order, spaced across frames rather than in one update, at both small and large `deltaTime` values.